The forest iron task notification has no test coverage for how it guides the player once a walled area exists. After the crystal and stone tasks are complete, the iron task's alert should lead the player in three steps: first to the area's marker, then to the iron task button, then to the accept button. A regression in any step would leave players stuck, so each hop needs pinning down.

The existing tests drive the game by pressing named objects and waiting, and check what shows through helpers like Shown and Alerts. Nothing yet covers the task-notification path. To reach it I enter Cave_1, wait, then wall in tiles around (7,4) by pressing Tile_8_3, Tile_8_5 and Tile_6_5, each followed by WallConfirm. That should produce an area marker. Rather than play through the crystal and stone tasks, I complete those notifications directly on Hub.State so forest_ironTask becomes the one shown. The test then checks the active alert text at each step. First it should read taskAlertDescriptionTran. After pressing AreaMarker(Clone) it should read taskButtonAlertDescriptionTran. After pressing AreaTask_iron it should read taskAcceptAlertDescriptionTran.

This test checks the active alert at several steps, so I add a small ActiveAlert helper. It uses Assert.Single over Alerts() filtered on active. That also fails the test if two alerts are active at once, which is a failure I want caught. Whether three walls alone close the ring probably depends on the map layout, so I'll confirm it against the cave's tiles.